The backing field behind the shared connection-string property in TORRELIOConfig has a method-like "get" prefix, and the getter goes through a needless temporary variable. That makes the class harder to read. Please tidy the naming and flow without changing what callers get back.

Right now TORRELIOConfig keeps a static field called _getSqlConnectionString. The property getter checks that field for null. When it is null, the getter reads ConfigurationManager.ConnectionStrings["ConnectionString"] and calls ToString on it, which throws NullReferenceException if the entry is missing. It puts the result in a local getSqlConnectionString and returns it without storing it. Otherwise it returns the field. The "get" prefix makes the field read like an accessor, and the local adds nothing. I'm renaming the field to _sqlConnectionString and returning the ConfigurationManager expression directly.

This is purely cosmetic, and the branch structure stays the same. The field still isn't assigned by the getter, so each call probably re-reads configuration. Adding caching or changing how a missing entry is handled would change behaviour, so that belongs in a separate change. The field is private, so only this class needs updating. A test should confirm the property returns the configured "ConnectionString" value and still throws NullReferenceException when that entry is absent.